When the group manager loads its option settings, the multicaster's saved list is not picked up. That list holds the multicaster's own end point and the group end points. The group editor only reads it after a change, so a freshly started group streams to the wrong place. Loading settings should also bring in the saved group streamer configuration.

At the moment the multicaster only rereads its saved list after the group editor changes something. The class already exposes SaveMulticastList through requireMulticaster(). Meanwhile LoadOptionSettings comes straight from the base class. A group manager built fresh and asked to load its settings therefore keeps the multicaster's default remote port and address. I override LoadOptionSettings so that it calls the base first and then multicaster.LoadMulticastList().

I guard against a null multicaster instead of going through requireMulticaster(). Loading settings on a manager without a multicaster should simply do nothing, and requireMulticaster() would probably throw in that case. A missing or unreadable saved list should not break loading the other options either. So I catch the exception, log it as an Error trace with DeviceManagerLogMessage.Exception, and carry on. A test should save a list through a UnicastGroupStreamDevice, call LoadOptionSettings on a new group manager, and check that AudioUnicaster.RemotePort matches the saved port.